The host's test world covers levers, lift platforms and level logic, but nothing for saving, fire or hazards, so none of these can be checked by hand or by a test. I want a phonograph save point, an autosave volume, a brazier that can be put out and relit, a breakable box and a damaging hazard, each with an observable count where it matters. Autosave also needs fixing: it currently writes an ordinary save and opens the action log itself, so it can clobber the manual save. It should write to its own autosave slot and still show the save message.

The builder lays out the world as a row of entities at `RowX`, each at its own z. Behind the lane, at x 1, sit trigger volumes. The construction sequence ends with `LeverPlatformAndCircuit(16f)` and `Logic(14f, 16f)` before the world is activated. The natural fix is to add two more sections at the next free z values: one for saving at 18, and one for fire and hazards at 20, with the breakable at 22. Each section follows the existing pattern of `Go`, `Add` with serialized field pairs, `Asset` configs and `Model` for the interact shape. Where an outcome should be observable, `On` hooks a `Count`.

For saving, I put a `Phonograph` in the row. Its horn model sits 1.5 up, and its `waxCylinder` is the library's `item_bandage`. On a difficulty where saves cost an item, a tap of F therefore needs bandages, and a hold opens the save menu. I count its `OnActivate` as phonograph_saved. The counter fires on activation, so on a paying difficulty with no bandages I still need to check whether `OnActivate` fires at all. Behind the lane, a logic trigger carries a `Saving.AutoSave` whose `Save()` runs on enter, counted as autosaved.

That exposes the real bug. `AutoSave.Save()` calls `saveManager.SaveGame()` and then opens the `ActionLogWindow` itself to print `SaveMessage`. That is the same path as a normal save, so it probably lands in the player's ordinary slot. I could keep that shape and only redirect the folder. But `SaveManager` already takes `Save(SaveInfoType.Autosave)`, which writes the autosave to its own folder and shows the save message itself. Calling that removes the duplicated window handling, and the doc comment should say so.

For fire, the brazier gets a child "Flames" object 1.5 up. The `ParticleSystem` has to exist on it before `VFX.ParticleFX` is added, and that FX becomes the single target of a `VFX.VFXSystem` passed to `FireSource` as `flameFX`, with `startHealth` 50. The breakable box needs a real collider, sized to its model, on the `PhysicsMedium` layer so it can be hit. It also needs an `EntityHealth` whose config has `amountMax` 20, and a `BreakableEntity` with integrity 20 of 20. Its `OnBreak` is counted as breakable_broken, so the count moves only when the box actually breaks, not when it is merely damaged. The spike hazard is a trigger `BoxCollider` of 2 by 2 by 1.5 behind the lane with a `DamageTrigger`. Its damage min and max are both 10, so each step in costs exactly 10.

The lever's interact model grows from 0.8 to 1.2 deep. That matches the depth I use for the phonograph, brazier and box models. A uniform row depth probably keeps F's reach and prompt consistent as the player walks the lane, so a lever that is harder to target than its neighbours would look like a bug in the test world.

A test should pin down several things. Entering the autosave volume bumps autosaved once per entry and writes to the autosave folder, not the manual slot. A tap on the phonograph bumps phonograph_saved and, where items are charged, consumes a bandage. Breaking the box raises breakable_broken exactly once. Frobbing the brazier toggles its flames off and on. Standing in the hazard deals 10 per hit.